Several UK (deal passport) tests build their contract and payment fixtures by calling the raw DOGOVOR_INSERT and OPLATA_INSERT procedures. Each call spells out every parameter and date inline. This repeats setup that the test harness can already do elsewhere. It also ties the tests to the stored procedures' parameter lists, so a change to those procedures breaks unrelated tests. The tests for re-registering a deal passport and for the 172-U gas payment request should set up their contract and payment through the harness's shared helpers, so the fixtures stay consistent and short.

Today ReRegisterDealPassport_AddsTheNextReRegistration, and its 138-И sibling in the rest tests, insert a contract through DOGOVOR_INSERT. Each call passes the resident, original contract id 0, VID_KONTR "1", the number "К-1", a contract date, currency 840, sum 1000 and an end date of 2026-12-31. The test then links that DOG_ID to the passport via UK_UPDATE. GasPaymentRequest172U_IsFormedWithItsMessages inserts a payment through OPLATA_INSERT with a direction, a reference date, KODOP 11100, currency 840 and sum 100. What these tests actually care about is that a contract with that number exists and that a payment with that operation code and date is tied to the passport. Everything else is noise that has to track the procedure signatures.

I'll route both through DocumentJobs. AddContract("К-1") returns the new contract id, which keeps feeding UK_UPDATE unchanged. AddPayment takes the amount "100", kodop "11100", dRefer "01.03.2024" and the passport number. The payment helper works by passport number rather than PS_ID, so I read N_PS back with UK_SELECT for the registered passport rather than hard-coding the number string. That keeps it in step with whatever Registered produced.

One edge: the helper's contract date and other defaults probably differ from the explicit 2006-11-10 and 2013-02-20 dates. The re-registration assertions depend on UK_UPDATE's D_PS and the PS_MOD rows, not on the contract date, so I expect that to be fine. I still need to check that nothing reads contract dates. Likewise, the payment's direction and currency now come from the helper's defaults, and the VBK read in the gas test should still see the payment. The tests should keep pinning the re-registration row and the formed 172-U request messages as before.